The panel's button fields carry names that don't match what they are. The field called ClearButton is actually the Cancel button, and the others are similarly scrambled. This makes the script-run and cancel code misleading to read. Rename them to match their visible roles without changing behavior.

In this file, the script-raise path does three related things with the field named ClearButton. When Revit refuses the raise, it hides it. After a successful raise, it shows it. The cancel/reset path hides it again. But the control being toggled is built with the content "Cancel" and wired to OnCancelClicked. Meanwhile the field named CancelButton is really "New chat", SendButton is the PDF attach button, SettingsButton is Send, and NewChatButton is the mode toggle. Anyone reading this file would think a "clear" control is being shown during a pending script.

I'm renaming every field to its actual role at the declaration and construction site. That lets me drop the OnSendClicked3 shim and wire SendButton straight to OnSendClicked. Here, each visibility toggle moves to CancelButton. Because the bodies must stay behaviorally identical, every old reference has to be rewritten, including the IsEnabled gating that used to say SendButton. Compilation catches stale names, but swapped names would still compile. A quick check should confirm that Cancel still appears only while a script or reply is pending, and that the button layout order is unchanged.